The routine that builds a ConnectionSettings from an XML cache element is hard to read. Each attribute lookup on the document element is wrapped in its own `do { ... } while(false)` block, and the platform values sit in locals named `name1` and `ver`. Those names say nothing, and `name1` is easy to confuse with the connection name `name`. I want the routine cleaned up so each attribute read is a plain conditional and the locals have descriptive names. The parsed result must not change: the same attributes, the same defaults, the same constructor arguments in the same order.

The method loads the XML string into an XmlDocument and reads one attribute at a time off DocumentElement. Each read has the same shape: if the attribute is present, assign its Value, sometimes converted with Convert.ToInt32 or Convert.ToBoolean, to a local. The attributes are DBALIAS, SERVER, TIMEOUT, PrefetchCache, DBTYPE, DBCONNNAME, DBUSER, DBPASSWORD, the three owner fields, DBCONNISONLINE, DBPLATFORMNAME, DBPLATFORMVERSION, DBCONNSTRING, and finally DBDEFSCHEMA, which is applied to the built object. Every read sits inside a `do { } while(false)` that runs exactly once.

None of these blocks contains a `break` or `continue`, so the wrapper neither exits early nor repeats anything. It only adds nesting and a scope. The scope doesn't matter either, because every variable assigned inside is declared outside the block. The one subtle point is definite assignment. The platform name and version locals are declared just before their blocks and assigned in both branches of an if/else inside them. Once the wrapper is gone, the if/else still assigns on every path, so the compiler still sees them as definitely assigned when they reach the ConnectionSettings constructor.

I could keep the blocks and only rename the locals. But the blocks are the main source of noise, and removing them is a purely mechanical, behaviour-neutral edit. I'll unwrap every block, keep each if statement and its assignment exactly as written, and put a blank line between the groups so the attributes still read as separate steps. I'm not going to fold the repeated lookup into a helper here. That would change how each read is expressed and widen the edit beyond the readability fix.

For the renames, `name1` becomes `platformname` and `ver` becomes `platformVersion`. The new names avoid the near-collision with `name` and with the string locals `os` and `platformVer`, which hold the raw attribute text before ParseFullPlatformName and ParsePlatformVersion turn it into the enum values. Both renamed locals are used only at their declaration, in their branches, and as arguments to the ConnectionSettings constructor. So the constructor call is the only other place to update, and the argument positions must stay exactly as they are. The rest of the method stays untouched: the order of the reads, the IsOnline assignment via ParseBoolFlag, setting DefaultSchema after construction, and the return.

Edge cases carry over unchanged because each conditional keeps its test. A missing attribute leaves the local at whatever value it had before this section, which I haven't reviewed in this method. A present but malformed TIMEOUT or PrefetchCache still throws from Convert as before. Absent platform attributes still fall back to DbPlatformName.NONE and DbPlatformVersion.NONE. Nothing outside this method should need changes, since all the identifiers involved are locals.

A test should round-trip a few XML strings through this method. One should carry every attribute, one only the minimum, and one should omit DBPLATFORMNAME and DBPLATFORMVERSION. For each, the test should assert each resulting ConnectionSettings property, including platform name and version, IsOnline and DefaultSchema, so that any mix-up in constructor argument order or a lost default shows up.